The test application starts with the drawingless-tools feature off, so the plan presentation tool registered at startup lacks its text annotation and dimension sub-tools. Tests should run against an application started with them on, the way a user enabling the feature gets it.

Right now this test checks the off case against the tool the application registered: `Tool<PlanPresentationTool>()` must have no `TextAnnotationToolBase` sub-tools. It then sets `EnableDrawinglessTools` to true, runs the editable-presentation checks, and in `finally` deactivates the tool manager and sets the toggle back to false. Once the shared test application starts with the feature on, the registered plan tool probably carries the annotation sub-tools from construction. That breaks the first assertion. It also makes the reset to false in `finally` wrong, because it would leave the shared application in a state it never starts in.

So for the off case I turn the toggle off and build a fresh `PlanPresentationTool`, and assert that one has no annotation sub-tools. I leave the registered tool alone. After that I turn the toggle on again. The `finally` then only deactivates the tool manager, and the toggle stays on to match startup for later tests. The test should pin two things: a tool built with the toggle off has no annotation sub-tools, and with the toggle on an editable presentation offers them.